The inventory in the test scene cannot yet do two things players do every day from the lounge. First, it has no slots for the parts the character is wearing, so there is no way to tap a worn item and take it off. Second, it has no item enchant screen. That screen needs price widgets on its normal and special enchant buttons, an item detail that shows each stat's value after the enchant, and a success/fail effect. Tests that take a worn item off and that enchant an item, with the outcome decided by a fixed roll, need this whole UI to build and run without null references.

Right now the scene builder's inventory setup wires only the item info popup, the enchant button's label and the five tab buttons. The collection setup builds a UI2_ItemDetailInfo inline: five placeholder state rows, each with Label, TEXT and TITLE labels, plus the grid, the slot's enchant label and the name labels for grades 1 to 7. There is no parts row and no ITEMENCHANT controller under the UI root. The inventory controller is gaining an m_partsItemViews array, and its init registers Act_Parts on each slot's BtnTouch. Left unset, that loop would fail on the first inventory open, so every inventory test would break, not just the new ones.

For the parts I plan to build eight UI2_PartsItemSlotView objects under "view/parts0" through "view/parts7", one per worn part from head to reel, and set them into m_partsItemViews. The new test taps "view/parts1/btnTouch" to bring up the worn top, so the path scheme has to match that. I am assuming Part creates whatever child a slot's BtnTouch and View need. That needs a look if the taps don't land.

The enchant screen is the bigger piece. Its controller sits under the UI root named after UI2_ViewCode.ITEMENCHANT, which matches the test's "/UI2_UIManager/ITEMENCHANT/" path. Its m_view has BtnNormalEnchant and BtnSpecialEnchant, and each one holds a price under "PRICE/PREFAB_PRICE_1". A price widget switches between money kinds through m_moneyType, so I'll give it five "money" children. I'm making that a small Price helper because two buttons already use it and other screens probably will too. The effect view's UIObjectSelect has to be initialised with FAIL and SUCCESS children. Without them, showing the result after a roll would hit nothing.

The enchant view also carries its own ItemDetailInfo, built the same way as the collection's. Rather than copy that block, I'll lift the collection's inline construction into a Detail helper and call it from both places. I'll leave the inventory popup's separate ItemDetail call alone, since that is a different type. The enchant preview shows each stat's value after the enchant, so every state row also gets an AFTER label and an IMAGE transform. The collection's rows pick these up too. That should be harmless, because extra children on a placeholder don't change what the collection displays.

The tests should pin down behaviour, not the structure. Wearing the item and then tapping parts1 should give a popup labelled "해제". Tapping that should restore the basic top, bring the cell back into the list, and leave the server's top slot at 0. For enchanting, a roll held at a fixed value should make the effect view appear and then go away with no request pending, once for a success and once for a fail. The unlock test checks that the slot count reads "1/15" and the cash drops to "0". That depends on the controller now calling GetResult on the unlock request, which other code supplies.